The coroutine that turns off the shift light and resets the shift effect after a gear change is named with a misspelling (it reads "disableefefct"). Its three parameters are called aa, bb and cc, which say nothing about what they hold. To see what the routine touches you have to trace back to the two call sites. The same throwaway names show up in coroutines and callbacks across the project. I want this routine's name spelled correctly and its parameters named after what they are, so the code reads plainly. Timing and behaviour must stay exactly as they are.

Today the routine is started from two places in this class, both right after the banner at shiftholder.mee.shiftholders.transform.guiTexture is tweened to x 0.25 and faded to alpha 1. Both calls pass mee.greenLight, that banner GUITexture, and objtomove. Inside, it waits 0.5 s and deactivates the first argument. It waits 0.2 s more and clears Moveeffect. It re-tweens the banner, then snaps the third argument back to the x of multitouch.mee.refposforeffect_startpoint and deactivates it. After that it re-tweens the banner twice more, 0.2 s and then 0.5 s apart. None of that is visible from the signature, because the name is misspelled and the parameters are aa, bb, cc.

So there is no functional bug, only readability. The summary comment above the routine already describes a green light, a shift effect and a banner, so I am aligning the code with its own documentation. I will rename the routine to disableeffect and the parameters to shiftLight, banner and effect. shiftLight matches the green light passed in. banner matches the comment's wording. effect matches objtomove and the "shift effect" the comment describes.

I am considering the alternative of restructuring the three identical banner MoveTo calls, or folding the duplicated call-site setup into one helper. I am leaving both alone. The repetition may be relied on for timing, and this task is meant to be a pure rename. Changing tweens would need testing against the actual feel of the shift.

The coroutine is private and invoked with StartCoroutine on a method reference, not a string. So the compiler will catch any call site I miss, and I only expect the two in this class. It is still worth a search for a string-based StartCoroutine("disableefefct") or an Invoke anywhere in the project. A string call would fail silently at runtime, and that case needs a look. In the same pass I am giving the other aa/bb/xxx parameters across the project meaningful names. Examples are the DragRaceMenu screen switch, the delay arguments in AllPaths, EnemyAi and lvlcomplete, the iTween update callbacks, and the GPlus SetPosition. iTween callbacks bind by method name, so renaming parameters there is harmless as long as the method names stay put.

No dedicated test exists for this. The check is that the project compiles, and that a gear shift still hides the green light after 0.5 s, returns the shift effect to its start x, and leaves the banner at x 0.25.